When a reward-info message is read into an object that already holds data, the rewards map keeps entries that are missing from the incoming message. get_log is already replaced outright, so stale reward keys stay behind and HasReward reports rewards the sender no longer has. After a read, rewards should hold exactly the incoming entries.

Right now the reader for field 2 creates the rewards dictionary if it is null. For each incoming key, it looks up any existing DropEntity, reads into it in place (or into a new one if the key is absent), and stores it. Keys that the message does not mention are never removed, so the map ends up as a merge of the old and new entries. The comment on get_log even points out this difference. I want replace semantics, but I still want to reuse existing DropEntity instances for keys that are present again, since in-place reading is the current behaviour and other code may hold those references. So I'll snapshot the current dictionary into a copy, clear rewards, and take the lookup candidates from the snapshot. This keeps the same dictionary object instead of assigning a new one, which probably matters if anything holds a reference to it.

An empty incoming map should leave rewards empty. Both comments need rewording so they stop describing a merge. The test should read a message that carries only key 20 over a populated instance, then check that a key that was present before (15) is gone.